Signing out currently removes the app's whole external Schoolnet folder. Only the user's downloaded guides need to disappear on logout. Other content in that folder should survive a logout and a fresh login, so nothing is needlessly lost or recreated.

Right now the logout scenario taps "Configuración" and then "Cerrar sesión", expects the Login screen with "mperez" prefilled, and asserts that the entire external Schoolnet directory under telefono.Datos is gone. Only then does it log in again in a separate Ejecutar call. Once logout leaves the rest of the folder alone, and login probably writes into that folder too, the check on the whole directory is wrong. I narrow it to the md_guias subdirectory, which holds per-user guide data and must be cleared.

I also fold Ingresar("mperez", "Aromos2026") into the same script as the logout. That makes the check meaningful: md_guias must still be absent after logging back in, not just right after logout. Logout must not leave guides behind for login to find. I drop the separate "expect == Login" step right after logout. The prefilled editTextUsuario check still confirms we are back at the login form. The later steps that drive codigo 6 and 7 through test/estado keep their own Login expectations and are unchanged. The logout code itself also needs a look to confirm it deletes only md_guias.